In the scheduler's resource-name generation loop, the counter is named `num`, which says nothing about what it counts. Readers have to work out from the comments that it counts loop passes and drives the suffix switch. It should have a descriptive name. Behaviour must stay exactly the same.

The loop builds a candidate from Resources.strResourceName, the employee number and addString. It increments `num` at the top of each pass. When the candidate is already taken, it switches on `num` to pick the next suffix, with pass 1 queuing " A" for pass 2. The comments already explain that `num` counts passes and that the default branch on the 11th pass ends the loop, keeping " J". The name itself carries none of this. I'll rename it to `passNumber` so the switch reads as choosing a suffix by pass, and update the comment that refers to it. This matches the wider cleanup of generic `num` locals. The parser in the T-values code gets `examinationProviderNumber`, for example.

This is a pure rename of a local. The increment, the switch cases, the default termination and the reuse of the " J" candidate stay the same, so no other code needs to change. Existing tests should still pass. Worth pinning down: a fresh name gets no suffix, a single collision produces " A", and when every candidate collides the loop stops with the " J" name.